Code that issues generic solver queries refers to the query kinds by shorter, underscore-free names, such as SolverGetLics, SolverSolvePeriod and SolverASUCheckAnswer, plus NotDefined for the empty kind. The query-kind enum only knows the older underscored names, so those references do not resolve. Both spellings should be accepted and should mean the same query, without changing any existing numeric value or breaking current callers.

The query-kind enum today lists its members under #region blocks. The names use a Solver_ prefix with underscores, for example Solver_SampleQuery1, Solver_GetAllLics, Solver_GetAllSharingTokensList and Solver_CheckASUAnswer, and None is the empty kind. The newer names are often not mechanical renames. Solver_SampleQuery_ArtificalError becomes the second test query, Solver_GetASUCode becomes SolverASUGetCode, and Solver_SolveDocCreate becomes SolverSolveDocumentCreate. So I have to pair each one by meaning, not by stripping underscores. Renaming the existing members would break every current caller and any place that stores or parses names. A lookup table would add code for no gain. Aliases assigned to the existing members give one value under two names. The related enums for power, environment, binding type, licence kind and subtype get the same treatment.

I put the aliases after the last member and give every one an explicit value, so no implicit numbering shifts. One cost: Enum.GetName and ToString for a value that has several names no longer reliably return the old name. Anything that logs or serializes these values by name probably needs a look. Tests should pin down that each alias equals its intended original, that the numeric values of the existing members are unchanged, and that Enum.Parse accepts both spellings.